The compiler's host exposes its well-known types under names that do not match what they hold. The accessor called "char" actually holds Boolean, the "common numeric" one is String, "unknown" is Object, and several integer accessors are off by one size. Code that types comparisons, folds negated constants, builds assert calls and disposal checks reads as if it were producing the wrong types, which makes every change here error-prone. I want each accessor named after the type it really holds, every caller updated, and the types the compiler assigns left exactly as they are.

In the unary and binary resolution code, the host's type accessors name types that make no sense where they are used. A nil comparison rewritten into Assigned and Not nodes is typed with `CharType`, while the comment above it says this is the type Assigned always yields. The and/or short-circuit builds a `ConditionalExpression` with a boolean constant as one arm, yet it passes `CharType` as the result type. The flags test does the same. In context that value must be Boolean, so the name is wrong, not the type. String concatenation wraps its operands in a Cast to `CommonNumericType`, and that only makes sense if the accessor holds String.

The negation folding follows the same pattern. When a constant can convert to kind 3 it is converted to `Int16Type`, and otherwise to `Int64Type`. The kind-5 branch uses `Int64Type` and `Int32ValueType`, and the kind-7 branch uses `Int32ValueType` and `UInt64Type`. Read against the kind numbers, each is a step up the ladder: SByte to Int16, Int16 to Int32, Int32 to Int64. So `Int16Type` probably holds SByte, `Int64Type` Int16, and `UInt64Type` Int64. The kind+1 widening switch maps 4 to `Int32Type` and 10 to `SingleType`, which line up with Byte and UInt64. The accessors are simply misnamed.

The root cause is the field set in `OverloadResolver` and the properties built on it. I'll rename those to say what they hold: `FBooleanTypeDef`, `FSByteTypeDef`, `FInt16TypeDef`, `FInt32TypeDef`, `FInt64TypeDef`, `FByteTypeDef`, `FUInt64TypeDef`, `FStringTypeDef`, `FObjectTypeDef` and `FTypeTypeDef`, plus the attribute, enumerable, disposable and array ones. I could add comments at each call site or keep old aliases next to the new names. But comments drift, and aliases let the misleading names keep spreading, so a straight rename with every caller updated is cleaner. Names the code already uses correctly, such as `UInt16Type`, `UInt32Type` and `UIntPtrType`, stay as they are.

This has to be a pure rename. Each new accessor must return the same object the old one did, or the kinds chosen in negation folding and the widening switch would shift and change constant types in generated code. The lifted path under kind 7 and the unlifted branch that reports `GenTypeMismatchAssign` with "|Number" when conversion to the Int64 accessor fails must behave exactly as before. I also have to be careful that no field lands on the wrong new name during the rename. For example, `booleanType` apparently holds Type, since it is the result of the GETTYPE call, so it must become `FTypeTypeDef` and not the Boolean accessor.

Other files use these accessors through `context.Host` and must move with this one. That includes the ord node typing, the assert builder, where argument 0 expects Boolean and argument 1 String, and the disposal check, which tests `Is` against the IDisposable accessor instead of `NullableBaseType`. It also includes the GETTYPE lookup on Object, the IsAssigned helpers, and the array-like test against the array base. The collection check there still reads `LazyValueType` and `TaskBaseType`, and whether those names are accurate still needs a look. The project must build cleanly with nothing left on the old names.

Tests should confirm the output is unchanged. A nil equality and inequality should still resolve to Boolean-typed Assigned/Not nodes. Negating boundary constants for each integer kind should give the same folded type and value as before. The widening switch cases 4 and 10 should keep their results. Concatenating a number with a string should still insert a cast to String, an assert call should still bind with a Boolean condition and String message, and a with/using disposal should still emit an IDisposable check.